Scripts using the .NET API can only partly load songs and paste. The loading object does not yet implement loading a song with an explicit flag, and the editing object does not yet implement pasting a given time span. Both requests, including the short forms, should reach the native program.

The nTrackLoading and nTrackEditing classes currently provide only the short forms. LoadSong(song) forwards to this.LoadSong(song, false), and Paste() forwards to this.Paste(new GCTimeUnitSpan()). Neither class defines the overload they forward to, even though InTrackLoading and InTrackEditing declare both forms. So the classes do not fully implement their interfaces, and nothing passes the request to the host. I will add the two overloads as public virtual methods. Each one calls the matching Module1 function with the class's nativeContext. For Paste, I unwrap the ITimeUnitSpan by casting it to GCTimeUnitSpan and passing GetTimeUnitSpan().

The short forms keep delegating, so all the logic stays in one place. Spans built by the factory are GCTimeUnitSpan. A span of any other type would make the cast throw, and that probably needs a look later. A test should check several things. LoadSong(song) reaches the host with flag 0. LoadSong(song, true) reaches it with flag 1. Paste() delivers an empty span with end 0. Pasting the span from 10 to 25 arrives with start 10, end 25 and length 15, and the host's paste count goes up each time.